The ambient occlusion bake and the curvature mask bakes (grime, wear) each carry their own copy of the same setup: references to the paint engine, layer manager, rasterizer, seam dilator and breakup noise, strength and frame budget, bake region, busy/cancel/error state, and the start, reset and finish logic. The region checks are spread across yet another place. Every fix to cancelling, the busy guard or region handling has to be made several times and can drift apart. I want this shared behaviour defined once, with every bake behaving exactly as it does now and scenes keeping their wiring.

Today `CurvatureMaskBaker` and `AmbientOcclusionBaker` are both plain MonoBehaviours. Each declares `appManager`, `paintEngine`, `layerManager`, `rasterizer`, `seamDilator`, `breakup`, `strength`, `frameBudgetMs`, `onlyParts`, `regionCamera`, `isBaking`, `lastBakeCanceled`, `lastError`, a private `cancelRequested` and `RequestCancel`. Each start method repeats the same guard: if a bake is running, it calls `done(false)` and returns, and otherwise it starts the coroutine. Each `Run` resets the same four fields at the top. The curvature baker also has a private `Finish` that clears the flags and calls `done`. For the region they both call static helpers on `BakeRegion`, `InView` and `ReadLayer`.

None of this differs between the bakes. The bake-specific parts are the tracer, cache, texture exporter and sampling settings for AO, `curvatureBaker` and `contrast` plus the abstract `MaskColor`/`MaskAt` for the curvature masks, and the texel loop itself. So I am pulling the shared part into an abstract MonoBehaviour base that both inherit from. It holds the common fields, `RequestCancel`, a `StartBake(IEnumerator, done)` that keeps the existing busy guard, `BeginRun` for the reset, `Finish`, and protected static `InView` and `ReadLayer`. The region helpers belong with the region fields, so keeping them on a separate static class would leave the concept split in two.

I considered keeping the fields per class and only sharing helper methods, or wiring a shared component into each baker. Both would still leave the Inspector wiring and the state fields duplicated. Composition would also change what scenes have to reference. With inheritance the public fields keep their names and types. That should let Unity's serialized references on existing scene objects carry over, which I still need to check in the scenes.

Some details have to hold. `cancelRequested` becomes protected, because the derived `Run` loops read it. `Finish` becomes protected, and the AO baker needs to use it too, or at least keep identical semantics. `StartBake` takes the already-built enumerator, so `Run` is only created, and it does nothing until it is iterated. A rejected start therefore still has no side effects. `BeginRun` stays inside `Run` and not in `StartBake`. That matters because the blocking `BakeAOIntoLayer` path probably drives `Run` directly without the coroutine guard, and it still needs the reset. Once the `HashSet` field moves to the base, the `System.Collections.Generic` import in the curvature baker is no longer needed.

Beyond these two classes, every other user of `BakeRegion.InView` or `BakeRegion.ReadLayer` needs a look. If nothing else uses them, `BakeRegion` can go. The grime and wear subclasses of `CurvatureMaskBaker` should compile unchanged, since they only override `MaskColor`/`MaskAt` and call `StartBake(int, ...)`. The protected `StartBake(int, progress, done)` overload sits next to the inherited `StartBake(IEnumerator, done)`, and overload resolution separates them by parameter types. UI code that sets `onlyParts`, `regionCamera` or calls `RequestCancel` through the concrete types keeps working.

A test should pin down the following. Starting while `isBaking` answers `done(false)` at once and starts no second run. `RequestCancel` only sets the flag while a bake is running. After any run, `isBaking` and the cancel flag are cleared and `done` gets the written-or-not result. `lastError` and `lastBakeCanceled` are reset at the start of each run. A region bake with `regionCamera` or `onlyParts` set still keeps the layer's old pixels outside the filled texels. `InView` still rejects points behind the camera, points outside the viewport, and normals facing away from it.